When holes spawn, the hole creator still passes a gold currency value into the ranking and player-info calls, which no longer fits what those calls take in that slot. Enemy holes and the player's hole should enter the round's ranking with a plain starting value of 1 instead.

Right now every place in the creator that registers a hole passes CurrencyType.gold as the fourth argument. That covers each enemy added to the ranking after CreateEnemyBlackHole, the player's own info call, and the player's ranking entry marked true. The ranking row model carries plain ints such as Level and Score, so that slot is probably an int now, likely a starting level, rather than a currency. A currency enum there would no longer compile, since C# has no implicit cast from an enum to int. I'll pass 1 directly at all three call sites and leave the score 0 and the trailing 1 unchanged.

I'd rather not keep the enum and cast it to int, because that hides the meaning and ties the value to whatever gold happens to equal. I still need to check the real signatures of AddBalckHoleInfo and the player-info call, and look for other callers in the project that pass a currency in this slot. A test should confirm that after the creator runs, each enemy and the player has a ranking entry with 1 in that field and a score of 0. Only the player's entry should carry the true flag.